From a port call's summary, the actions for expected deliveries, overdue certificates, certificates due now, and the crew signing on or off do not open anything, because their handlers are missing. Each action should open the matching port-planning dialog for this call, already filtered the way its label says, so users can go straight from the summary to the detail they need.

This view model already builds dialog parameters for the call through GetDialogParameters, which takes two flags, and it opens other dialogs through VMService.DialogService.ShowInContext with NavigationContext. The five actions have no handlers behind them. The commands probably refer to handlers by name, as in the other view models where missing handlers like DeleteComment, Unlink and ViewCrewMaintainer are being filled in. So I add five small private handlers and keep them consistent with the existing pattern instead of inventing a new way to open dialogs. Each one calls ShowInContext with the "PortPlanning" module, the right view and the current NavigationContext, so the dialog stays tied to this call. I keep the expected-deliveries handler's spelling exactly as the command uses it, even though it is odd, so the binding resolves.

The flags select the filter. The overdue-certificates action passes true as the first flag. Due-now certificates, sign-on and expected deliveries pass false, false. Sign-off passes true as the second flag. Both certificate actions share CertificatesDialogView, and both crew actions share CrewLineupDialogView, so the flags are the only difference between each pair. A test should check that each action opens the right view with the right pair of flags, because swapping them would quietly show the wrong subset.